Two features have no UI-level coverage: filtering a CSV file by a single column from the column's context menu, and the regex extract dialog that puts capture groups into a grid. Both should get end-to-end tests. For the CSV filter, the check is that the matching rows show up in the filter view and that the typed pattern is kept at the top of the search history. For regex extract, the check is that each matching line becomes a grid row with one cell per group. The dialog-answering helper also has to work with dialogs that use an editable combo box for input.

The test helper that answers modal prompts starts a timer. When the timer fires, the helper finds the modal form, fills the TextBoxes in order with the supplied texts, and clicks the AcceptButton. That works for plain prompt dialogs. But any prompt whose input is an editable ComboBox, for example one that offers search history, gets skipped, and the accept click then goes through with empty input. The CSV column filter probably asks for its pattern this way, so I need the helper to treat a ComboBox with DropDownStyle.DropDown as a text field too. I'll include only that style. A DropDownList combo can't take free text, and setting Text on it would be meaningless or would throw, so it stays out. The controls keep the order All yields them in, so answers still line up with fields in visual traversal order.

For the CSV test I open a small file with a header and four rows. Two of the rows match "rome" in the city column, "Rome" and "rome", and "Roma" is a near miss. I queue the answer, then raise the view's CsvColumnFilterRequested event through reflection with column index 1, the way the column context menu would. The filter runs asynchronously, so I pump until the FilterView's HitCount reaches 2, and I put the actual count in the failure message. Expecting 2 pins down that the match is case-insensitive. The header row must not count either. Then I assert that "rome" is Items[0] of the toolbar's search combo, which is the history requirement.

For regex extract I click the menu item and find the non-modal RegexExtractDialog among the open forms. I set the pattern in its first ComboBox and press the button whose text is the localized RegexExtract.BtnExtract. Looking the button up through Lang.T keeps the test independent of UI language. That is why the Dialogs and Utils namespaces need importing.

The grid check needs exactly two rows, because the "none" line must be dropped. Row 1 should hold "bo" and "22" as raw values, which shows that groups map to columns and that no whole-match column sneaks in. That last point probably depends on how the grid is built, so I'll confirm it. The dialog is disposed at the end so it doesn't leak into later tests.